A gate point that is set to accept any lock (one with an empty id list) never gets a key. The floor either leaves that gate unlocked or places a lock that cannot be opened, so a room meant to be guarded by a locked door is open or unreachable. A gate that accepts any lock should be locked with one of the configured doors, and its key should be placed at a free key point in an earlier main-path room, within the usual distance limits. This is needed so designers can drop a generic gate into a room without listing lock ids.

When the locker picks a key point for a chosen door point, it walks the main-path rooms after the first one (the Skip(1)). It keeps only rooms that meet the depth check and lie within the conf's maxDistance of the current room. Among those rooms it keeps key points whose idArr intersects the door point's idArr and that are not already placed. A door point with an empty idArr is probably already treated as accepting any conf when the door itself is chosen. The key filter does not treat it that way: intersecting with an empty array is always empty, so no key point qualifies, placedKeyPoint comes back null, and the placement is skipped.

The narrowest fix is in the key filter. I will let the id test pass outright when the door point's idArr has length zero, and keep the other checks as they are: the !isPlaced check, Skip(1), the depth check and maxDistance. I could fill the empty array with every conf id, but that would touch data at the point level and blur the meaning of "empty means any". Checking for the empty case in the one predicate keeps that meaning in a single place. The comment above the query and the doc on the key point's idArr need to mention the exception too. An empty door array should not make key points with empty arrays special; whether a key point declares ids no longer matters for that door.

The test builds a floor from the trial prefab with an extra gate under the exit room, where the gate's idArr is empty. It uses one conf with id 1 and sets floorCount to 2 and curMaxLength to 3. It should assert that two placements happen. The second placement's locked object should be the gate created in main-path room 3, and its key should be the object created at the key point in room 2. The test should then clean up the floor and the cloned exit.